A local search with TemplateType or TemplateIndustry set still returns every file that passes the extension filter. A flyer-only search also lists brochures. Results should keep only templates whose template type and industry match the ones chosen, ignoring case. That way category filtering actually narrows what users see.

Right now CanAddSearchResult only looks at the upper-cased extension against m_includeFilterList and m_includeIfNotTheseFilterList. It returns true when both lists are empty, so TemplateType and TemplateIndustry never get applied. I'll route each passing branch through a category check. When neither property is set, the check lets everything through, so plain searches behave as they do today. When a property is set, I'll open the path as the existing DocumentContainer. Each set property has to equal the Template_Type or Template_Industry metadata, compared with OrdinalIgnoreCase. Any exception while reading means the file is not a readable container, so it is rejected.

DocumentContainer is private, so it has to become internal for the search class to use it. The test helpers MakeZip and NewFolder also need to become internal. The test should build two .cdt templates, a Flyer and a Brochure, both in the Food industry. It then searches with "flyer" and "FOOD" in a different case from the metadata. It should assert that CanAdd accepts the flyer and refuses the brochure.